The gyro camera script keeps its gyroscope reference in a field named `d`, which says nothing about what it holds and makes the attitude code hard to follow. The field should get a descriptive name and the rotation update should read simply, with no change in behaviour.

The `gyro` MonoBehaviour has a private `Gyroscope d`. When `gyroBool` is true it assigns `Input.gyro` to it and enables it. Later it combines `d.attitude` with `rotFix` into a local `quatMapMerge` and assigns that to `transform.localRotation`. The one-letter name hides the field's purpose. The temporary is used once and only adds a line between the math and the assignment. I rename the field to `gyroscope` and update both places that set it up. I also assign `gyroscope.attitude * rotFix` straight to `transform.localRotation`. The multiplication order stays the same, so the camera's local rotation is unchanged.

Because `d` is private, nothing outside this class can refer to it, so no other file has to change. A renamed private field does lose any value Unity had serialized under the old name, but this one is not serialized, so that is not a concern here. A test only needs to confirm that the camera's local rotation still equals the attitude times `rotFix` when the gyro is enabled.